Local variable names in the `Start` lookups are confusing. In MovingObjects, `gameplayer` differs from the `gamePlayer` field only by letter case. `mysScore` says little about what it holds. Other scripts repeat the same lookups under different names. I want clear, consistent names everywhere, with unchanged behaviour.

In `MovingObjects.Start` I look up the object tagged "Player" into a local `gameplayer`, then store its `CharacterMovement` in the field `gamePlayer`. A misplaced capital would silently point at the wrong thing. The "SCORE" lookup uses `mysScore`, whose meaning is unclear. I am renaming these to `playerGO` and `scoreGO`. The suffix marks the raw GameObject, kept apart from the component fields `gamePlayer` and `score`. I will check that neither new name clashes with an existing field in any class that gets it. I am considering moving the lookup into a shared helper, but that is a bigger structural change. A plain rename keeps this purely cosmetic.

The same pattern appears in ExplosionRemove, Shooting, ShipSteering, Collectible, Rotating and BreakableWall, so they all get the same names. MouseLook uses `temp`, which becomes `scoreGO`. There I also drop the redundant `as ScoreKeeper` after the generic `GetComponent<ScoreKeeper>()`. No test should see a difference, because the fields are assigned exactly as before and the null checks are the same. A compile plus a quick play-through is the real guard against any missed reference to an old name.